Updating a document's fields fails when the in-memory download manager has no entry for it. When the download status is 4, 6 or 7 and the download manager is missing or has no matching document, the update throws instead of finishing. The first read of the stored document also returns only some columns, so its stored FechaCalla and FechaVentanaInicio look empty. Separately, the job that marks documents '5CA' after five minutes compares UTC against local timestamps, so it fires too early or too late depending on the time zone. Updates should finish cleanly and the five-minute wait should be a real five minutes.

Right now, in ActualizarCamposDocumentoAsync, the branches for estatusDescarga "4", "6" and "7" call downloadManager.FindBy(companyGuid, Id) more than once and use the result directly. In branch 4 it is used for FechaDesBoveda, unless App._useLocalFechasOnUpdate is set, and then again for Estatus. In branches 6 and 7 the result goes into XmlDocument.RecalculateCalla and is then looked up again for Estatus. If downloadManager is null, or FindBy finds nothing, the first dereference throws a NullReferenceException and the whole update stops, including the fields that have nothing to do with the in-memory document.

I'll look the document up once per branch with downloadManager?.FindBy and keep it in a local. In branches 6 and 7, the recalculation and the Estatus set clause both depend on that document, so I'll wrap all three in a null check. With no in-memory document, Estatus is simply left out of the UPDATE, and the stored value stays as it is. Branch 4 is different because it builds a fresh XmlDocument from fechaCalculadaPorConsulta. There I'll still call RecalculateCalla and let FechaDesBoveda fall to null through docConsulta?.FechaDesBoveda, which is already what happens when _useLocalFechasOnUpdate is set. Only the Estatus write is guarded. I prefer this to making up a default Estatus, because writing a guessed status would be worse than not writing one. Looking the document up once also stops the two calls from returning different objects.

The earlier read of existingDoc selects only EjecutivoCuenta, ADD and CarpetaOrigen. The query maps into XmlDocument, so any property not selected keeps its default. Any later use of existingDoc?.FechaCalla or FechaVentanaInicio in this method would then see null or 0 rather than the stored value. I'll add both columns to the SELECT. Which later code reads them still needs a look, to make sure that now getting real values, instead of defaults, is what those callers expect.

The third problem is in the query that moves ADD '5' documents to '5CA'. It compares datetime(fechaLocalActualizacion), which holds local time, against datetime('now', '-5 minute'), which SQLite works out in UTC. The existing comment already says 'now' is UTC, yet the code never converts it. West of UTC, the UTC value is ahead of local time, so a freshly updated row passes the five-minute test at once. East of UTC, rows wait several hours too long. Adding the 'localtime' modifier before '-5 minute' puts both sides in local time. I'll also rewrite the comment so it says the conversion happens. I'm not converting the stored column to UTC instead, because fechaLocalActualizacion is meant to hold local time and other code probably relies on that.

An edge case is the daylight-saving change. 'localtime' uses the machine's rules, and the stored text comes from the same machine's local clock, so the two stay consistent except near the switch itself. I accept that. The other conditions in that UPDATE stay as they are: FechaCalla IS NULL, PreValidacion = '1', and the exclusion of ids already marked '5CA' with FechaCalla > 0.

For tests, I want an update with estatusDescarga 6 or 7, and one with 4, where downloadManager is null or FindBy returns null. Each should complete without throwing and should not change Estatus. The same statuses with a document found should still write that document's Estatus. Branch 4 should also take FechaDesBoveda from that document when _useLocalFechasOnUpdate is off. For the '5CA' query, a row whose local update time is one minute old must not change, and one that is ten minutes old must. This should hold whatever the machine's time zone offset from UTC.